When the ball lands in a cup, the static record of the next cup's type is only refreshed if the next cup sits to the right. The current cup's type is never recorded. On levels where the next cup lies to the left, such as Level 07 after its second cup, the next-cup type goes stale. Both values should be correct whatever the direction.

On landing, the handler enables PlayerCup and then compares the cup's x position against the next cup's x. Only when the current x is less than or equal to the next cup's x does it set toRight and copy the next cup's FloorData.cupType into GlassBall.nextCupType. So a leftward move leaves nextCupType holding whatever value was written earlier, and nothing ever records the type of the cup the ball is in now. Anything reading these statics after a left-hand landing sees wrong data.

I'll write GlassBall.nowCupType from the current cup's FloorData and GlassBall.nextCupType from the next cup's, both before the direction check. The check then only decides toRight. That setter is the if-body's only statement, so its braces can go. A test should play Level 07, whose cups alternate -90, 90, -90, land in the first two cups, and assert (4, 2) for (nowCupType, nextCupType). From the second cup the next one is to the left, so this is exactly the case the old branch skipped.